The time bank rule term descriptors still give their field value types as "M3.Shared.Items.*" type-name strings. The shared item types now go by the PRITANEX namespace, so these names no longer match. Update the time bank rule term fields, like the other rule descriptors, so that the value types resolve correctly under the current namespace.

The field descriptors for TimeBankRuleTerm hold their value type as a plain string in TSValueTypeName. The hidden dummyId field uses "M3.Shared.Items.TSInt32". IntervalSubTypeId, which is mapped through ReferenceMapCollection.ScheduleIntervalTypeMap, uses "M3.Shared.Items.TSRef", and factor uses "M3.Shared.Items.TSDecimal". These strings are probably resolved by name at runtime, so the compiler won't catch them once the shared items live under PRITANEX. A wrong prefix would likely fail only when the type is looked up. I'm keeping them as strings and only changing the prefix to "PRITANEX.Shared.Items". I'm not switching to typeof or nameof, because that would break with how every other descriptor in the project, including the CalledIn and UnsocialWorkingHours ones, declares these.

The type suffixes, TSInt32, TSRef and TSDecimal, stay exactly as they are. ResourceTypeName, FieldName and the value descriptions stay untouched too. The renaming has to be consistent across all rule descriptor files, so I still need to search the whole solution for any remaining "M3.Shared.Items" literals. A good test would resolve each TSValueTypeName in these descriptors and check that every one maps to an existing type.